The payment-voucher log service will not build: LogPaymentVocMainService is declared in two files of DataCreation_Library, and both declarations carry the same members, including the encrypt, decrypt and table-check helpers. The same split-declaration problem shows up for other log services, such as LogSaleReturnAddinStockMainService. I want each of these classes to compile as one class spread across its files, with each member defined once. The audit log must keep writing and reading rows exactly as it does now.

Right now this file declares LogPaymentVocMainService as a plain internal class. It holds a private static Decrept(Tbl14) that turns a log row back into a LogPaymentVocMain, and it yields a blank model for null. It decrypts R2 to R8, E1, TbR1 (into MainTableID) and the LI/LU/LD flags. A second file declares the same class, also non-partial, with its own Encrept, its own read-back method over the same columns, and the table-presence check. Two non-partial declarations of one type in one namespace is a compile error. Even after marking them partial, the duplicated members would still collide.

My plan is to mark both declarations partial and keep exactly one copy of each member. Decrept stays in the other file, so it comes out of this one. Encrept and the ISTablePresent, GetTotalPropertiesCount and TableName statics leave the other file and stay here, where an encrypt method already returns tableItem. Merging everything into one file would also work, but the split appears to be deliberate across these services. Keeping the files and deduplicating touches less. LogSaleReturnAddinStockMainService gets the same treatment: partial, with its duplicate InsertOnSubmit dropped.

Before deleting either copy I still need to check that the surviving version matches the one I remove. For Decrept, that means the same fields, with MainTableID read from TbR1. For Encrept, that means TbR1 comes from the encrypted source R1, exactly one flag is set true for Insert, Update or Delete, and a null item yields an empty row. Adding `this` to the UtilityMethods helpers turns them into extension methods. Existing static-style calls should keep compiling. A test should build the library and round-trip a Tb14 through Encrept and Decrept for each LogEnumValue, checking the flags and MainTableID.